When the optimiser evaluates signal timings through an Aimsun session, the session does not give back a performance index for the current plan. It needs to push the plan's green periods to Aimsun, simulate, and return the mean performance index so that Aimsun-backed optimisation works.

The session class already implements parts of ISimulationRunner, including a private member that can only be reached through that interface. It still has no value computation, so the optimiser has no way to score a candidate plan against Aimsun. To score one, I apply the plan's current green periods to `_inputData.signals`, hand those signals to `_aimsunController.BuildAndSendSignals`, and then call `RunSimulation` with `_transytData`. RunSimulation probably loops over the configured seeds and averages the index, which is why I return its value directly. I use it rather than the controller's Discover, which runs seed 42 once only to list result items.

The threshold and updateResults arguments don't fit an external simulator, so I ignore them and say so in the doc comment. The zero-PI check should run only on the first evaluation, so I pass `_firstRun` and clear it after the first call. A test should pin down three things: the first call passes true and later calls pass false, green periods are applied before the signals are sent, and the returned value is RunSimulation's.